Saving an entry form fails outright when the txtrt box, which holds a rate or transport charge, is left empty. An empty box should count as zero so users can save without typing 0. Text that is not a number should still stop the save.

Right now the save routine reads the box with Convert.ToDecimal(txtrt.Text.ToString().Trim()). For an empty string that throws a FormatException before anything is written, so leaving the charge blank blocks the whole entry. The other values in that block are mostly read from numeric controls such as txtdsc.Value. The text box is the odd one out. The same pattern shows up in many entry forms, so I'm applying one fix everywhere the field is read. In each place I check txtrt.Text.Trim() == "", use 0 when it is blank, and parse as before otherwise.

I'm not switching to decimal.TryParse. Quietly turning bad input like "abc" into 0 would hide typing mistakes, and the forms' own comments say non-numeric text throws before anything is written. Whitespace-only input now counts as blank. Where the form's comments describe the old throw-on-empty behaviour, they need updating too. A test should check three inputs: blank and spaces give 0, "12.5" parses, and "abc" still throws.